Several stage kinds never reach their end. On milk stages, milk that has settled does not spread again after a nearby block breaks. Buried ducks are not saved or counted once their square is cleared, and flowerpot ducks are not saved when milk reaches them. Cheese, collect-cookie, cage and fruit stages never run their end-of-stage check once the board calms down. The per-frame mission handling for these stage kinds needs to exist so each stage can progress and finish. It should also no longer depend on a namespace the controller does not use.

The controller is a partial class with its mission logic spread across several files. The mission-handling part ends with the sound switch and has nothing after it. For milk, ducks, cheese, cookie collection, cages and fruits, nothing in it does the per-frame work: spreading settled milk, freeing ducks, or asking whether the stage is over. The update loop probably expects one handler per mission kind, so these stages stall. The file also carries a `using DBPack;` that nothing here relies on, so I am dropping it. That namespace probably no longer exists in the project.

Every handler has to answer the same question: has the board settled? It has settled when no cookie is moving (`Check_DontMoveCookie(0)`), `m_bNoMoveNoShow` holds, `m_lUsingCharOrder` is empty and `m_iAutoMatchingCnt` is zero. I could write that condition out in each handler, but one small predicate keeps the stages from drifting apart. I will put it in one place and have every handler call `BM_CheckGameEnd` through it. Each handler also returns early unless `bPlayGame` is set. All of them except the milk handler also return early once `m_bCheckGameEnd` is already set. The milk handler tests `m_bCheckGameEnd` only in its end check, because the spread has to finish either way.

For milk, when `m_bCheckStartSpreadMilk` is raised and `bSpreadMilk` is false, I clear the flag. Then I walk the 9×9 window starting at `m_iStartTile2`/`m_iStartTile1`. Only tiles with milk whose spread state in `m_aiCheckSpreadMilk` is 3 or more count as at rest, and only those spread. Milk still moving continues on its own. The layer is 0 when the tile's milk matches `m_iCurMilkIndex` and 1 otherwise. `BM_SpreadMilk` reads the neighbour before doing anything else, so I bound-check each of the four directions against `m_iMapSizeH`/`m_iMapSizeW` at the call site. I am not changing that function. The stage-end check for milk only applies when `m_iMissionKind == 1`, and only once `bSpreadMilk` is false.

For buried ducks, a duck counts only if it is set up, not yet saved and has a positive size. It is freed when no tile of its square has `i4B_123 > 0`. Then I mark it saved, add `SCORE_MISSION`, and map `iDuckImgN` 1–5 to the image numbers 4, 5, 6, 7 and 143. I get the mission slot's image from the UI, place it over the centre of the square (offset by half of `(iSize - 1) * TILE_SIZE`) and scale it by `iSize / 3`. I fly it with `BM_CoStartFlyObjectEf`, using the same argument order as the updated duck call elsewhere in the partial class. Last, I clear layer 1 of the anchor tile. Flowerpot ducks are simpler: any tile of the square holding milk hands the anchor to `BM_CheckMixDuck`, and the end check also waits for `bSpreadMilk` to be false.

Cheese needs one extra step. Once the board settles, if `m_bUsingCheese` and `m_iCheckCheeseCnt == 1`, I reset the count to 0 so the mark for that turn does not carry over. Cookie collection, cages and fruits count progress elsewhere, so their handlers only run the end check.

A test should cover these cases. A settled board on each stage kind triggers the end check exactly once, and does not while any of the four settle conditions fails. Settled milk at a map edge spreads without indexing past the map. Milk that is still spreading does not spread again. A cleared duck square is saved once, scored once and flown to its slot, while a square with one block left stays buried. On cheese stages the count is cleared only on that settled-after-removal path.